The quad primitive type on Primitive is being standardised under the name PRIMITIVE_QUADS, the name callers are expected to use, but the model-grouping code still refers to it by the older, longer name. Until every call site uses the current name, the 3D model code does not build cleanly, or it keeps two names alive for one concept. Grouped models must keep splitting coloured and textured faces into triangle and quad primitives, lit and unlit, exactly as they do today. The only difference should be that quads are identified by the standard name.

The grouping class assembles one Group out of many TU3D meshes. In addElementC and addElementT it appends each mesh's triangle and quad data to separate accumulators. The p arrays receive lighting set 1 when nor is non-zero and the n arrays receive it otherwise. Set 0 is always appended to the n arrays, whatever nor is. When the group is finally built, it emits triangle and quad primitives for the coloured and textured arrays with a param of 512 or 0. Quads show up in three places: every append call, two helpers that size a face by comparing type against the quad constant (4 vertices, or 12 values at 3 per vertex), and the final addPrimitiveC and addPrimitiveT calls.

The need is purely a naming one. The quad type is meant to be called PRIMITIVE_QUADS, and every one of those references still uses PRIMITIVE_QUADRANGLES. TU3D has the same references, in its point-vector collection, its primitive building, its face sizing and its texture-coordinate selection. So this is a coordinated rename across the mesh classes and not a local edit.

I could leave the old name on Primitive as an alias and migrate callers gradually. I would rather not. Two names for one type make it easy to mix them in the equality checks these helpers depend on. If the two ever drift apart, a quad would silently fall through to the triangle sizing of 3 vertices and 9 values, which is exactly the kind of bug that renders garbage rather than failing loudly. One name, used everywhere, keeps the comparisons honest. I need to check that the new constant keeps whatever value the renderer maps to quads, because Graphics3D probably dispatches on the primitive type when it draws.

The edge cases come down to not changing anything but the name. The triangle paths, the 512 and 0 params, the p/n split, the unconditional set-0 append, and the 4-vertex and 12-value sizes for quads all stay as they are. In TU3D the lighting sets 0, -1 and -2, the params 0, 512 and 768, and the -3 texture-coordinate lookup for lit quads must also be left alone. If I miss one reference in a type comparison, the code may still compile against an alias but mis-size the face. That is another reason not to keep the old name around.

Beyond this file and TU3D, I should search the rest of the project for any remaining use of the old name. Loaders, other model builders and the renderer's own switch are the likely places. Anything that still references it will either fail to build or, if an alias lingered, quietly diverge. TU3DBase's isFace compares the vertex-array length against type * 3, so it relies on the quad constant's numeric value being 4. That is worth confirming when I check the new definition.

A test should build a group from a mesh that contains at least one coloured quad and one textured quad, once with nor set and once without. It should assert that the resulting primitives carry the quad type, that each quad face contributes 12 floats of vertex data, and that the p and n accumulators get the faces the current logic sends them. A matching check through TU3D's own primitive building would cover the 0, 512 and 768 outputs for quads.